The chasing-returns preload action in the login flow has no body, so it does nothing. Nothing is fetched before the user opens the chasing-returns page, which means it loads slowly on first visit. After login, the page data should be prefetched once, but only when the user holds a valid chasing-returns token.

The class already has what it needs: the chasing-returns service, the device-info service, the config service, an HttpClient and a PreloadParameter. Its Methods region is empty, though, so the base action's Execute does nothing useful. Sibling actions such as logout and pool reload are getting Execute overrides too. So I implement the parameterless Execute(CancellationToken) override here rather than hooking OnActionSourceAttached, because it fits the pattern and the caller can await it.

The guard is GetChasingReturnsInfoIfValid returning null. In that case I return without sending anything. Otherwise I build the URL with CreateUrl from the device time zone and the "Keys:ChasingReturnsStyle" config value, append PreloadParameter, and call GetAsync with the token. The response is only disposed, never read, because the goal is to warm the page on the server side. I still need to decide whether a network failure should propagate. For now I let it, and I should check how the guarded runner handles exceptions. Tests should pin down two things: no request is made when the token is invalid, and exactly one request goes out with the preload suffix when it is valid.